In TutorialStage_ClickButton, the lines that set the tutorial arrow's tween start and end positions wrap the factoryPanel() call in extra parentheses. They add nothing and make the expressions harder to read. The code should be tidied so it reads plainly, with the arrow behaving exactly as it does now.

Right now the tween's from and to positions come from the panel returned by factoryPanel(). The code takes that panel's cachedTransform.localPosition, adds a vertical offset of 100 for from and 75 for to, and then adds m_arrowOffset. The call is written as (factoryPanel()).cachedTransform, and the parentheses around a plain method call change neither precedence nor evaluation. They are just noise, and they make a reader wonder whether a cast or some grouping was meant.

I'm only removing those parentheses on the two assignments to TUTORIAL_TWEEN_POSITION. The arithmetic, the offsets and the call order stay the same, and factoryPanel() is still called once per line. I'm not caching the panel in a local variable. That would be a bigger edit, and it might change behaviour if factoryPanel() has side effects or returns a different object each time, which I haven't checked. No other file needs to change. A test would only need to confirm that the from and to positions are the same as before.